The font classes in the graphics namespace use member names that say nothing about what the members do. The font's COS dictionary is exposed as `GenerateBuilder`. Cap height is `RebuildTextFile`, line height is `AttachMemory`, and the simple-font check is `RebuildPath`. String operand encoding goes through `GeneratePartition`, which calls `AllocateDockingPane` to escape text. Anyone reading or extending the Type 1, TrueType, Type 3 or standard font code has to trace each member to learn its purpose. Rename these internal members so that each name states its purpose, and keep behaviour exactly as it is today.

Right now `PdfType1Font` keeps its font dictionary in `GenerateBuilder`. Both constructors assign it, `LoadFontMetrics` reads `/FontDescriptor` from it, and the cap-height getter reads it too. The overrides carry the same kind of names: `RebuildTextFile` falls back to 750 and otherwise reads `/CapHeight` from the descriptor, `AttachMemory` gives line height, and `RebuildPath` says whether the font is simple. `GeneratePartition` wraps the text in parentheses after escaping it with `AllocateDockingPane`, then encodes it with the single-byte encoding. None of these names says what the member does, and that is the only problem. The logic is fine.

I am doing a pure rename. Each name follows what the member returns or does: `FontDictionary`, `CapHeight`, `LineHeight`, `IsSimpleFont`, `EncodeStringOperand` and `EscapeString`. I won't restructure things along the way. For example, I could fold the duplicated descriptor lookup in the cap-height getters into the base class, but that would mix a behaviour change into a rename and make it harder to review.

The overrides mean the work spans several files. The abstract or virtual declarations in the base font class have to be renamed at the same time, or every override stops compiling. That applies to the TrueType, Type 3 and standard fonts as well. The Type 3 font assigns `FontDictionary` in its constructor and reads `font.FontDictionary` from its TrueType source. The TrueType class has its own accessors: `OpenVector` becomes `Font`, `ReduceForm` becomes `Encoding`, and `UncheckStore` on `OtfFont` becomes `FontName`. `AllocateDockingPane` appears twice with different meanings: it is the escaping helper on fonts and also a subset flag on `OtfFont`. These two need separate names, `EscapeString` and `SubsetBuildFlag`, so one rename doesn't hit both. Some odd names are left alone, such as the Type 3 `DetachMenu`. I should check every caller across the project, including content-stream writers that call the encode method. I should also look for reflection or string-based lookups, which the compiler won't catch.

Since behaviour is meant to stay the same, tests should pin that down. Encoding a string with parentheses and backslashes through a Type 1 font should produce the same bytes as before. The cap-height fallback should still apply when a font has no descriptor. Loading an existing PDF's Type 1, TrueType and standard fonts should still pick up widths and metrics.